On Mono, opening an existing appointment in the appointment control loses its bay, technician and service item. The current workaround keeps them from being overwritten, but it breaks other binding, and clearing a combo box can store a value a nullable id cannot hold. The appointment's own assignments should load and save intact, and an empty selection should save as no id.

Right now the constructor gives the control its own BindingContext so the combo boxes bind while their lists are still empty. The reason is that Mono binds each combo box's value before it fills the list, then writes the list's first item back into the appointment, so every loaded appointment would end up on the first bay, technician and service item. The own context sidesteps that, but it also cuts the control off from the binding context it inherits, which probably affects other bindings. The customer text box is also set by hand when the service items are filtered, and I want to stop doing that and let binding fill it. I still need to check that it has a binding.

Instead, I will let the context change happen normally and undo the damage afterwards. In OnBindingContextChanged I capture ScheduleId, TechnicianId and ServiceItemId before calling base, restore them, then call ResetBindings(false) so the combo boxes show the restored values. A null Appointment returns early. Separately, Mono writes DBNull for a combo box with no selection, so each combo box's first binding gets DataSourceNullValue = null. A test should open an existing appointment and check that all three ids survive, and that clearing a combo box saves null.